The code generation for a visualisation's inputs function block (NAME__inp) does not produce a complete language model. The block and each of its event methods have to be written out as language-model XML, each carrying the message-GUID pragma, and stale methods have to be removed. Today the generator has no shared place that writes a POU or a method entry. Without one, the inputs FB and its methods never reach the compiler.

The utility class here already handles the removal side through RemoveLanguageModelOfObject and the template placeholder replacement. It has nothing that writes a POU or a method into the XmlWriter. InputsFbUtil needs both. It writes the FB with its declaration and no body, then each method call with its declaration and implementation, then removes the leftover methods from the previous model. I am putting these writers next to RemoveLanguageModelOfObject so that all the language-model calls go through one class. That means InputsFbUtil's calls have to be switched from LanguageModelUtilities to LanguageModelUtils, and CreateLanguageModel's parameter type can drop the redundant namespace prefix.

The POU writer emits a "pou" element with id and name attributes. It prefixes both the interface and the body with the message-GUID pragma. When the body is null, as it is for the inputs FB, it writes ";" as an empty implementation rather than the bare pragma. The method writer emits a "method" element with id, pou-id and name. When bImplicit is set, it puts "{implicit}" plus CRLF between the pragma and the declaration, so that generated declarations can be marked. InputsFbUtil passes false for that flag.

A test should pin down the element and attribute names and the GUID formatting. It should check that the pragma comes first in every interface and body, that a null POU body becomes ";", and that "{implicit}" appears only when it is requested. The callers in other generators probably still need a look to make sure they use the same class name.